The aim line's dotted path does not follow the aim reliably. If the new path has as many points as the old one, a moved end point is often ignored and the dots stay where they were. When the path grows, a second dot appears on top of the last one. If the path becomes shorter than every dot, the refill step runs with no dot left at the start and can throw. The dots should track every change to the path, never double up, and a very short aim should simply clear them and fill in again.

The points setter rebuilds the caches for an array of a new length. For an array of the same length, it rebuilds them only when `m_points[0].x` or `m_points[1].y` differs from the new value by more than `float.Epsilon`. Every other coordinate is ignored, including the end point's x and any point past the second. A sideways aim with an unchanged point count therefore leaves the old caches in place. Adding more hand-picked component checks would only move the blind spot. Comparing the whole arrays with `SequenceEqual` catches a change in any point. It is an exact comparison, which is what the setter needs: any difference should rebuild.

In the growth branch, `distanceInterval` is the last dot's distance and the loop places dots at `distanceInterval + distanceBetweenCircles * i`. Starting at `i = 0` puts the first new dot exactly on the last existing one. Starting at 1 fixes that. The `+ 1` in `numberOfNewCircles` still lets the final step reach up to `length`.

The shrink pass can drop every dot when the path is shorter than all of them. That leaves `firstCircle` null, and the refill code that follows probably dereferences it. When there is no first dot, I return early instead. The next frame then fills the path from the start, as the refill comment already describes.

A test should keep the same number of points, move only the end point sideways, step a frame, and check that a dot has moved off the old line. It should then set a path shorter than any dot and run a few frames. No exception should be logged, and exactly one dot besides the prefab should be left.